The campaign tests don't cover two ways of leaving a level. The first is the hardware back key on Android. Pressing it during play should pause the game and open the pause menu. Pressing it again should go to level selection, then to the menu screen with a set still chosen, then to the title screen. The second is the pause menu's restart and level-select buttons, which have no coverage at all. These are the main exits from a level on phones, and a regression in either would strand players. The wanted outcome is tests that pin down both behaviours.

PlayLevel is the shared helper that unlocks a set and level and plays into it. It currently calls MenuTests.Start with only a before callback, so every campaign test runs on whatever platform Start picks by default. The back-key path is probably handled only on Android, so I can't reach it from the campaign tests as they stand. MenuTests.Start probably already accepts a platform as its first argument. Rather than writing a separate Android-only setup, I'll give PlayLevel an optional platform parameter and pass it through to Start. I'm defaulting it to RuntimePlatform.WindowsPlayer, and I still need to check that this matches what Start used before, so existing callers keep their behaviour.

For the back key, I'll play level 1-2 on Android and send "key escape" four times. After the first, currentlyIn should be playingPaused and pauseMenu active. After the second, followed by "wait 1" to let the transition finish, it should be levelSelectionScreen. After the third it should be menuScreen, and setSet should still be non-null, so backing out keeps the chosen set rather than clearing it. After the fourth it should be titleScreen. Checking each step catches a back press that skips a screen or does nothing.

For the pause menu, I'll swipe to launch the ball, wait 1.5, then tap ButtonPause and ButtonRestart and wait 1. The level should be back in the abouttoplay state with three bricks, meaning the level was actually rebuilt and not just unpaused. The pause menu should be hidden again. puzzles.attemptCounter should be 0.7, which I compare to three decimal places because it is a float. Then I'll tap ButtonPause and ButtonLevelSelect and expect levelSelectionScreen.

The traps tests are also gaining a case where the sun gets stuck with no swipes left, which ends in Deadby.lost. That is a separate file, and nothing in these campaign tests depends on it.